A bot creation feedback object that carries an exception does not round-trip cleanly through System.Text.Json. Serializing a raw System.Exception is unreliable, and deserializing one is not properly supported. Failed bot creations need to report their error type, message and stack trace as JSON, and any consumer reading that JSON back should recover an exception carrying the original message.

BotCreationFeedback exposes Exception as a [JsonInclude] property with a protected setter, and the type is built through a private [JsonConstructor]. System.Text.Json has no built-in handling for Exception. Writing one walks its public properties, such as TargetSite, Data and InnerException, which can produce bloated output or fail. Reading one back probably fails, because Exception offers no constructor that fits the serializer's rules. I want a fixed, small shape written on the way out and a tolerant read on the way in.

I'll put a private nested JsonConverter<Exception> on the property through [JsonConverter]. That keeps the behaviour local and leaves global options and other Exception usage alone. On write it emits Type (the full name), Message and StackTrace. StackTrace can be null, and WriteString writes that as JSON null. On read I parse the value with JsonDocument and take Message only when the root is an object and Message is a string. Otherwise message stays null and a plain Exception comes back; I won't try to rebuild the original type. Tests should cover a round-trip that keeps the message, and reading an object without Message, and a non-object value such as a string.